The flash command code carries dead state. The free-space search tracks which gap index was best but never uses it. The flash-info display builds a camel-cased JSON string of the whole info object and then throws it away. This clutters the code, triggers unused-variable warnings and does pointless serialization work. Remove the dead code without changing behaviour or output.

In the gap search, `bestHole` is set to `i - 1` whenever a hole beats `bestfit`. Nothing reads it afterwards: the loop returns true on the first gap larger than `requiredSpace`, and only `bestfit` feeds the comparison. In the info-printing method, I build a `JsonSerializerSettings` with a camel-case resolver and serialize `flashInfo` into `json`. The code that follows only writes individual fields such as `FirmwareVersion` to the console, so the string is never used. The cause is plain leftover state. I could start printing or returning the JSON or the hole index, but nothing asks for either, so I'm deleting them rather than inventing a use.

Edge cases: serialization has no side effects I rely on, so dropping it leaves console output the same. The search still compares each hole against `bestfit` and returns on the first one above `requiredSpace`. I'll probably also check whether the `Newtonsoft` references in this file are still needed elsewhere. A quick test should confirm that the info printout text and the gap-finding result are unchanged.